A Bluetooth DualShock 4 carries its headset audio through its HID reports, but today nothing acts on it. Plugging a headset or headphones into the pad does not set the route or the volumes the slot's settings ask for, the headset microphone is never armed, and its captured speech goes nowhere. What is wanted: when a headset with a microphone is plugged in, the pad's audio follows the slot's output path and headphone volume, and the microphone's speech comes out as 48 kHz mono PCM. When the accessory changes, the route and the microphone should follow it.

The decoding side already works. The tests in this class build mic reports, check that `Ds4BtAudio.ExtractMicFrames` hands back the mSBC frames, and check that a corrupted report returns -1. What is missing is anything that reads the pad's accessory status and acts on it: choosing a route, sending the control report with the right volumes, arming the mic uplink, and turning frames into PCM that the rest of the app can consume. I'm putting that in a per-pad session object, `Ds4AudioSession`, which lives in `PadForge.Common.Input` but takes `AudioOutputPath` from `PadForge.ViewModels`. So the test file needs that using.

I want the session to do its work in an `OnReport(report, got)` method that the read thread calls. The test can then feed it reports directly, with no HID device and no timing. The channel is the existing `IHidReportChannel`. A small fake that records every `WriteOutput` is enough to check exactly what goes to the pad. The alternative would be to let the session poll `ReadInput` inside the test. That drags in a thread and sleeps, and the assertions would get worse.

The edge cases I care about come in a sequence. The first is a mic report arriving before any status is known. It must produce no PCM and no writes, because the route is 0 and the uplink isn't armed. The second is a status with both headphones and microphone set. That must give route 2 and two writes in this order: the control report in microphone mode with volumes from `VolumesFor(2, 50)` (the test expects 40 headphone and 0 speaker), then the mic-mode report arming the uplink. The third is a speech report after arming. The frames it carries must come out upsampled three times, so the sample count is twice `MsbcSamples` times three. The fourth is a status with headphones only. That drops to route 1, the last write is the disarming mic-mode report, and `MicArmed` is false. A status that doesn't change must not write anything again, so the session keeps the last status in a nullable byte.

On dispose, the session writes nothing more. The test pins the total at 4 writes after `Dispose`. That count is the guard against stray or duplicate writes.

To build valid input, the test needs a helper that makes a 0x11 report with the status byte at `StatusOffset` and a correct CRC computed with `Crc32(0xa1, …)`. Otherwise `TryReadStatus` would reject it. Outside this file, the InputManager has to sweep Bluetooth DS4 rows mapped to created slots, open a session for each with that slot's settings, and reopen it when the path or volume changes. That wiring still needs a look against how slots and configs are stored.